StructureView has some small cleanup debt that makes the update code harder to read. The turret-aim comment calls the aim "fourway", while the geometry is now named Cross. The multiplier that slows spinners outside Active is named glowMul, though it has nothing to do with glow. The speed meta is cast to float twice. I want names and comments that say what the code actually does, with no change in behaviour.

Right now the update loop computes glowMul as 1 when the structure is Active and 0.25 otherwise. A comment has to explain that it "only feeds spinners", which is a sign the name is wrong. I'll rename it to spinMul so the name carries that meaning and the caveat can go. The spinner speed is read with a redundant (float)(float) cast on GetMeta("speed"), and a single cast does the same thing. The _aim field comment still says "fourway", but the related shot-line code now names the geometry Cross, so I'll make the terms match.

None of this changes behaviour. Rotation is still dt × speed × multiplier × 1.6, nodes without a "speed" meta still spin at 1, and the quarter-speed factor outside Active stays. I need to check that nothing else in the file reads glowMul, such as the glow-material handling that uses _glowBase. If something does, a rename alone won't work. No new test is needed beyond checking that the code compiles and spinners still turn at the same rate.